Players can never reach the top rank, and a player already at the top rank makes the level update fail because it looks up a rank above the last one. Reaching the highest rank should work, and staying there should be stable, with the experience bar shown as full.

In `UpdateLevel`, both loops run `i` up to `_Ranks.Count` exclusive. Ranks are probably keyed by level from 1 up to `Count`, so the last level is never assigned: enough points for rank 10 still give 9. A player already at the top level also hits `_Ranks[currentLevel + 1]`, a rank that does not exist. I'll make both loops inclusive of `Count` and check `currentLevel < _Ranks.Count` before that lookup. If the check fails, the level just stays where it is. The loop starting at 2 gets the same bound fix. I'm keeping the existing early `else` exit instead of rewriting the search.

The level-up board also reads the next rank's points to fill its bar. At the top level there is no next rank, so it should show a full bar and skip that lookup. Tests should check that 15000 points reach rank 10 from no level and from 9, that 20000 at level 10 stays at 10, and that the menu shows rank 10 with a bar at 1.